Arena PVP cannot be played. Challenging an opponent from the arena fails as soon as the fight is set up. The opponent's team is never built, neither side makes its entrance, and a fallen hero does not end the fight. The round's time running out does nothing, and the player's hero stands idle, with no joystick to drive it. A challenge should play out on its own, both teams fighting, through to a result, the rank change and daily reward, and back to the lobby. Running out of time with the opponent still standing should count as a loss.

Almost all of the PVP support in the main controller is stubs that throw NotImplementedException: CreateNetworkingOpponentTeam, EXCreateEnemyPlayers, CreatePVP2Char, PVP2CharIn, PVPEnd, PVPPlayerTeamEnterGame, PVPEnemyEnterGame and the static CreateTeamMemberData. OnInitComplete always wires the loading screen's click to PlayStartFight, which is the PVE opening. OnPCDead only calls CheckPCAllDead. RefreshAutoAIEnable starts from false, so the main PC's AI runs only if some source asks for it. An arena fight therefore throws on the first stub it reaches, and even past that, nobody drives the hero.

I start with the data. CreateTeamMemberData takes the opponent's heroes from BattleInfo.PVPOpponentTeam as they are. For the player's side it copies each member of the battle's teamGroupID with new Hero, skipping any null slot, so the fight doesn't mutate the player's own heroes. EXCreateEnemyPlayers builds those enemy heroes through CharMaker as EnemyCamp. Each one gets TeamType.Enemy, its TeamIndex, registration with iCtrlManager and a red HP bar. They stay inactive until PVPEnemyEnterGame shows them with PCInForShow. The enemy portrait HUD is initialised with PVPInit, and that is also all the networked variant needs, since remote characters arrive as members join.

For the opening, the loading click goes to a new StartPVPFight when IsPVPmode. The conditional needs a cast to Action because it mixes two method groups. StartPVPFight places both teams, sets default targets, and runs RotateCutinCameraPVPStart between the first player slot and the first enemy slot. PVP3 and PVP4 use their own single-slot position arrays, and the other modes use the general arrays. The test scene setup has to fill in those arrays (pvpPCPos, pvp3PCPos and the rest, plus the "other" places), or the indexing will fail. PVPPlayerTeamEnterGame keeps the world boss and mine placements, and the mine also places the enemies.

Ending has two cases. In the best of three (PVP2), a death goes to the PVP2 manager's OnPCDead. Only once its eResult is no longer None does the fight finish, through FightState.PVPFinish. Any other PVP mode ends on the first fallen side via FinalShowHandle. CheckPCAllDead still runs afterwards, as it does now. PVPEnd is the timer's hook and simply finishes at the main PC's position. I expect the win-or-lose decision is made later from the opponent team's state, probably in GoToLobbyScene, so a time-out with the opponent alive comes out as a loss. CreatePVP2Char rebuilds both full teams for a new round after nulling MainPC. PVP2CharIn brings them in, retargets the camera and leader arrow, and starts all AI.

For auto-AI, I'd rather not push a flag into autoAIEnable from every entry point. I make the baseline true for PVP, PVP2 and PVP3 inside RefreshAutoAIEnable so it can't be switched off by accident. PVP4 is left out, and I take it to be the sequence mode the comment excludes. A MainPC null check already guards that method.

Outside this file, UIBattleReward's InitArena and InitFormationPVP need real bodies that post the result and fill in the rank and items labels. HUD_EnemyPlayerStats needs its prefab set up like the player's one. The tests should pin down the following. An arena challenge gets a PVP manager, and the Knight's AI targets Rook's Mage (hero 10201), which targets it back. The won fight shows "150 > 120" with "Iron Chip x1, Stamina Potion x1" and returns to the lobby. Calling PVPEnd with the enemy's HP above zero gives pvptype lose.